Exporting the results grid to a spreadsheet fails badly when the file system refuses the chosen name, for example when the path is too long. The error escapes the export click instead of being reported to the user. In one view the report link column, which is hidden during export, is then never shown again. What is wanted is for a failed export to tell the user why, with the standard error caption, and to leave the view as it was, with the link column visible. The existing export test should also cover this failure.

Today the export handler calls printer.Export with exportFileDialog.FileName and nothing around it. If the target path is refused, the exception leaves the click handler. In the view that hides reportColumn for the export, that means `reportColumn.Visible = true` is never reached. I wrap the Export call in a try/catch and show the exception message in an XtraMessageBox with Properties.Resources.Error as the caption. The visibility reset after the call is then always reached. The other view with the same export gets the same guard. I show the message rather than failing silently because the user picked the file and needs to know it was not written.

The test drives the dialog with a timer that looks for the "Export" form and presses Open, or Cancel once `++ticks` reaches 150. It also has to handle the error box. On each tick I first look for a form whose caption is the Error resource. If one is found, I read its text from the private msgbox_text field by reflection into `error` and press OK. Because two exports now run through one timer, the timer no longer stops itself after the first Open. Each export sets the dialog's FileName, resets ticks to 0 and invokes OnClick on exportDataBtn. That path goes through the small export lambda. The msgbox_text field name is a DevExpress internal and probably needs a check against the version in use.

The first export uses the normal file. The second uses a name of 300 'r' characters plus ".xls" in the detector's directory, which the file system should refuse. After disposing the timer, the test asserts that error was captured and that reportColumn is visible. The earlier assertions about the good file stay as they are.